The protocol library has renamed its automatic gain control class and switched its limit constants to a different naming style. The AGC settings view model still points at the old class and constant names, so the UI project no longer builds against the current protocol. The gain, target, attack and threshold sliders should keep taking their minimum, maximum and step from the protocol's constants, not from numbers copied into the UI. The fixed values this class sets itself should stay as they are, and the comments should name the class the limits actually come from.

Today the view model's range properties are thin getters over protocol constants. GainMin, GainMax and GainIncrement return DmsProtocol_V1.CAGC.GainMin, GainMax and GainIncrement. Target and Threshold follow the same pattern for their Min, Max and Increment, and Attack does for its Min and Max. A few values are fixed in this class instead: GainTickFrequency returns 2 and AttackIncrement returns 10. The comments say this split is deliberate, and they mention CAGC by name as the source of the limits.

The protocol type is now CAutomaticGainControl, and its constants use an underscore between the quantity and the suffix: Gain_Min, Gain_Max, Gain_Increment, Target_Min, Attack_Max, Threshold_Increment, and so on. Every getter that reads a limit refers to a name that no longer exists. The fix is to point each getter at the renamed member with the same meaning. Min must map to _Min, Max to _Max and Increment to _Increment, with no two crossed over.

I considered a using alias that maps CAGC onto the new type. That would not help here, because the constant names changed as well, so each getter needs editing anyway. An alias would also keep the old name alive in a codebase that is moving away from it. Copying the numbers into the view model would fix the build, but it breaks the stated intent that the slider limits follow the protocol. Editing the references one for one is the smallest change that keeps that intent. I will also update the three comments that name CAGC so they do not point readers at a type that is gone.

GainTickFrequency and AttackIncrement are left alone. They never came from the protocol, and the comments say so. Attack is a ushort, so the attack range still has to stay whole and within 0 to 65535. I do not expect the rename to change any values, but I still need to confirm that the renamed constants hold the same numbers and types as before. Each getter returns decimal, so a constant that is now a different numeric type could change rounding or fail to convert.

The rename reaches beyond this file. The channel models switch on nameof(CAGC.Enable), Target, Attack, Gain and Threshold inside their PropertyChanged handlers, and those move to CAutomaticGainControl. One model compared against string constants such as AttackPropertyName and now uses nameof. That only works if the AGC raises PropertyChanged with the plain property names, which I still need to check. The clone code that uses Activator.CreateInstance with a cast, AgcModel's SetValue calls with the *_PropertyID constants, and the ObservableCollection type and its foreach loops all need the new names too. Other files probably reference the type as well, so a full build will show anything left over.

A test should check that each of the eleven range getters that read a protocol constant equals its matching CAutomaticGainControl constant, which catches any swapped Min and Max. It should also check that GainTickFrequency stays 2 and AttackIncrement stays 10. On the model side, changing Gain, Target, Attack, Threshold or Enable on an AGC should still raise AgcStatus and AgcIndeterminate, especially in the model that moved from string constants to nameof.